The renderer has a public MyScale constant, but the virtual width and height and the drawn pixel region all hard-code a literal 2, and a comment has to warn readers that the constant is ignored. If anyone changes the scale, these sizes silently stay wrong. I want every size calculation to follow the scale constant, with no change in behaviour at today's value, and the misleading comment gone. While in the file, also tidy the unclear local names and the needlessly long enum qualifications so the drawing code is easier to read.

Today MyWidth and MyHeight take the client size from MyWindow, divide by a literal 2, add one when the size is odd, and clamp to MyMinimumSize. MyPixW and MyPixH pass the client size to IntegerRoundUp with a literal 2. Right above all this sits public const MyScale = 2, and its doc comment admits that these four properties divide by 2 rather than by the constant. So the constant is declared but does not drive any of these sizes, and the comment exists only to explain that mismatch.

The cause is just duplication of a magic number. The fix I want is to have the modulo, the division and the IntegerRoundUp argument all refer to MyScale, then delete the warning comment since it stops being true. I am not changing the shape of the calculations, such as folding the odd-size branch into a single ceiling-division expression: keeping the if/else form means the result is the same as before for every input, and the only thing that moves is where the divisor comes from. With MyScale at 2 the output is identical, so nothing visible should change.

The edge cases are the ones the existing branches already handle. An odd client width rounds up, so 801 gives 401 rather than 400, and a tiny window still clamps to MyMinimumSize. The clamp applies to MyWidth and MyHeight but, as the existing comment says, not to MyPixW and MyPixH, and I keep that difference. If MyScale is ever set to another value, the remainder check generalises correctly, since any nonzero remainder triggers the round up. A MyScale of zero would divide by zero, but it is a const at 2 and I am not guarding against that.

Alongside this I rename locals that read poorly. TheBackColor becomes BackColor; the "The" prefix in this code marks parameters, not locals. NewTY1 and NewTX1 in the line-drawing helpers become Top and Left, which is what Math.Min of the two endpoints actually is. TempTexture in the atlas loader becomes AtlasTexture, since it is not temporary: every sprite from the atlas keeps a reference to it. I should check that BackColor does not clash with a member of the same name in this class, though a local would only shadow it inside that method.

The fully qualified FrostInvokes.OpenGL.EnableCapp uses in the scissor, Texture2D enable and disable calls get shortened to EnableCapp. BeginMode and ClearBufferMask are already used unqualified in this file, so the enum namespace is probably already imported, but I still need to confirm that EnableCapp resolves without adding a using and is not ambiguous with a same-named type from another namespace. Nothing outside this file should need to change; the renamed identifiers are all locals.

A test should pin MyWidth, MyHeight, MyPixW and MyPixH to their current values for even client sizes, odd client sizes, and sizes below the minimum, so the swap from literal to constant is proven neutral. It should also check that the vertical and horizontal line helpers still produce a rectangle starting at the smaller endpoint with length one plus the distance, for example Y1 of 3 and Y2 of 7 giving height 5 at top 3, and that swapped endpoints still swap the colours. Loading an atlas should still give sprites that share one texture.